The 18 shots in this boss pattern are meant to form one even ring, but their start phases are 450 steps apart. That adds up to 8100 steps on a 3600-step table, more than two full turns, so rings overlap and some shots share directions. Each shot should get its own direction, spread evenly once around the circle. Sibling patterns need the same fix.

Today the constructor fills list0 through list5 with new Blt2备份Blt2备份_Model(450 * i) for i from 0 to BNum − 1, where BNum is 18. From i = 8 onward the phase is 3600 or more, which is past the table. In a sibling pattern the update loop adds to P_num and resets it to 0 once it reaches 3600, rather than wrapping. So an out-of-range start phase probably snaps to 0 on its first update instead of keeping its angle. This file's update loop probably does the same, but I still need to check it. Either way, the overlap comes from the spacing. The 450 fits a count of 8 (8 * 450 = 3600) and is not tied to BNum.

I will base the spacing on the count, using 3600 / BNum * i. With 18 that gives 200 steps, and the largest phase is 3400, so every phase stays inside the table. Taking 450 * i modulo 3600 would not help, because 450 * 8 still lands on 0 and the duplicates remain. 3600 divides evenly by 18. If BNum changes to a number that does not divide 3600, integer division rounds the step down and leaves a slightly wider last gap, which is acceptable. The comment on BNum should describe the even spread. A test should check that the constructed phases are distinct, evenly spaced, and all below 3600.